Three problems in the HTTP integration make requests and results unreliable. Query parameters whose keys or values contain characters such as "&", "=", "+" or "#" come out wrong, because those characters are not escaped and split or corrupt the query string. Floating-point results depend on the server's regional settings, so "1.5" can fail to parse or be read as a different number. JSON bodies for POST and PUT are not labelled as JSON, so strict APIs may reject them. I want parameters encoded as data, numbers read the same on every server, and JSON requests sent as UTF-8 JSON.

The query string builder joins each parameter as key=value with "&" and passes both parts through Uri.EscapeUriString. That call is meant for whole URIs. It leaves reserved characters like "&", "=", "?", "#" and "+" alone, so a value such as "a&b=c" adds a bogus parameter, and a "+" is probably read as a space by many servers. Uri.EscapeDataString escapes everything except unreserved characters, which is what a single key or value needs. A space still becomes "%20", so the comment's example holds. The "?" is still added only when the list is non-empty, and the trailing slash trim stays as it is. A null key or value still throws here. The other query-building site in the HttpIntegration module uses the same escaping, so I am changing it too to keep both paths consistent.

For MFDatatypeFloating the code calls float.TryParse with the current culture. On a server whose decimal separator is a comma, "1.5" either fails or is read differently. Using float also throws away precision the response may carry. I am switching to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Web APIs almost always emit invariant-style numbers, so fixing the culture is better than guessing the server's locale. NumberStyles.Float accepts a sign, a decimal point and an exponent but no thousands separators, so "1,5" or "1,000" will now fail and leave resultValue unset instead of being misread. resultValue then holds a double, which should match the property type better. I still need to check whatever consumes it afterwards.

The JSON branches of POST and PUT build a StringContent from the expanded JsonBody without a media type. That probably gets a plain-text content type, which strict JSON endpoints reject. Passing Encoding.UTF8 and "application/json" fixes both branches. The raw-body branches stay as they are, since their content type is up to the user. The PUT JSON branch still calls ExpandPlaceholderText without the extra true argument that its raw-body branch passes. I am not changing that here.

Tests should check that a parameter with "&", "=", "+" and a space produces the expected percent-encoded query, and that an empty or null list leaves the URL unchanged. They should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5. They should also confirm that JSON POST and PUT requests carry an application/json content type with a UTF-8 charset.